Several UGUI scripts use vague or misleading local names: a generic `obj` for a history list row, `ls` for a program list, `playList` for a play context, `ph` for a parent list handler, and `m_` prefixes on locals. Rename them so each name matches its purpose, with behavior left unchanged.

In the history list population, the loop skips records whose Downloading is 1. For each other record it calls AddItem(elem.FileName), stores the result in a local named `obj`, and adds it to historyItemsDic paired with its UGUI_RecordHandle component. `obj` says nothing about what the value is. It is the row item that later drives focus, so I rename it to `item`. The companion files have the same kind of problem. In one of them `ph` is used both for a PlayHistory and for a ContentItemHandler. A `playList` variable actually holds a PlayContext. A local carries a field-style `m_` prefix, as in `m_StripRect`.

This is purely a rename, so I keep each declaration in its current place and change no logic. I also leave the `history` and `recordList` locals alone. The main edge case is making sure every use inside each scope is updated and no name collides with a field. Compilation plus the existing list-population and playback behavior are the check. There is nothing new to test beyond confirming the history dictionary still fills the same way.